In the PIMS cut crude editor, a few operations on cuts leave the data inconsistent or crash. Renaming a cut code throws if that cut has no row in the property-cut map yet. Changing a pure component's description to one that another pure component already uses, or to a name with no known boiling point, is accepted anyway. Adding a micro cut can produce a code that another cut already has. I want each case to fail gracefully, with duplicates rejected and reported, so users cannot end up with clashing cuts or a broken property map.

UpdateCutCodeInPropertyCutMap indexes PropertyCutTableInfoDic[oldCutCode] with no check, copies the inner dictionary, removes the old key and adds the new one. Its summary assumes an entry always exists for the old code. That is not always true, because a cut may never have been given properties. When the entry is missing, the indexer throws before BuildData runs. I plan to move the copy, remove and add under a ContainsKey check so the map view still rebuilds either way. I'll also reword the summary to say the old entry may be absent. The existing assumption stays: the new code must not already have an entry, otherwise Add still throws. The micro-cut fix below supports that assumption.

In the pure-component description handler, the current code removes the old pure component from CutInfoList straight away and rebuilds from the new description. Nothing checks whether another pure cut already has the same PIMSCutDescription, or whether GetBoilingPointOfPureComponent knows the name at all. I want to validate before any change. A duplicate means another cut in the list, not the edited one itself, that is a pure component with the same description. If it is a duplicate, I show WarningMessageDuplicatePureComponentOrMicroCut. If the boiling point is NaN, I reject quietly and do not show that warning, because it speaks about duplicates and would mislead. In both cases I call BuildData and return, so the grid goes back to the value it had. Checking the NaN before removal matters, because removing first would lose the component.

For new micro cuts, the code is "C" plus the largest default index plus one, padded to two digits. That only looks at default codes. A cut the user renamed to, say, C08 would collide. I keep the existing starting point, so the documented examples still hold, and increment the index while HasDuplicateCutCode reports a clash. Searching for the lowest free number instead would change the ordering users expect. Past C99 the D2 format simply gives three digits, which is fine.

Edge cases: the duplicate check should only compare against pure components. A micro cut with the same text should not count. I should confirm that HasDuplicateCutCode checks all cuts and not only micro cuts. I also need to check that the warning resource string exists in VALVARIAPimsWrapperResource.

Tests should cover these cases:
- Renaming a cut code when the cut has no map entry does not throw, and the map stays unchanged.
- Renaming when an entry exists moves the properties to the new key.
- Setting a duplicate pure-component description leaves the list unchanged and raises the warning.
- Setting an unknown description leaves the list unchanged and shows no warning.
- With C03 and C07 present plus a renamed C08, adding a micro cut gives C09.